The RSG configuration form loads its checkbox states and builds error messages in a roundabout way. It uses throwaway local variables and redundant "? true : false" conditionals that make simple logic harder to read and review. I want this tidied so each check reads directly as the boolean it is. Behaviour must stay exactly the same: the same flags map to the same checkboxes, and error strings are joined the same way.

When `rsgcfg_Valid()` returns 0, the form reads `RSGFLAGS` from `V3INTERNALS->Flags`. It shifts right by 1 or 4, masks with 0x01 and compares to 1. Each result is then passed through a ternary that returns true or false, stored in `tvar` or `cbvar`, and only then assigned to `invertuart_cb.Checked` or `manc_bias_chb.Checked`. The comparison already yields a bool, so both the ternary and the locals add nothing. `errstr_add` has the same pattern: it puts the concatenation into `retstr` and then returns it.

I'll assign each comparison expression straight to the checkbox and have `errstr_add` return `errstrin + newstr` directly. I'm keeping the shift-and-mask form instead of switching to a mask test like the one the 0x04 branch uses. That keeps the existing comment about bits 1, 2 and 4 easy to match against the code, and it keeps the edit mechanical. Nothing else needs to change. In any test, invertuart_cb and manc_bias_chb should follow bits 1 and 4 independently. 0x16 should check both boxes and 0x00 neither. `errstr_add` should return `newstr` alone for an empty input, and put a newline between the two strings otherwise.